The video, profile and name popups accept a callback from their caller but never invoke it, so callers are never told when the popup closes. The name popup should report whether a name was saved. All three popups also leak their loaded textures.

Right now VideoShowController collects the callers' handlers into OnCallBack once loading finishes, but nothing ever invokes it, so a caller that passes a callback waits forever. The close animation's completion handler dispatches MAP_WINDOW_CLOSE, destroys the object and re-enables canDrag, and that is the single point where the panel really closes. So I invoke OnCallBack(true) there and then null it, which keeps the handlers from firing twice and drops the references before the object goes away. I also correct the comment that claims the class never invokes OnCallBack. RoleInfoController gets the same treatment. NameController reports an m_result flag that is set only when OnYesClick saves the name, so a plain close reports false.

Separately, OnDestroy in VideoShowController destroys the sprites made with Sprite.Create but not their textures. Those textures outlive the sprites, so I destroy item.texture before the sprite, inside the existing null check. The other two popups get the same fix. A test should check the order and values each caller receives: name closed as false, name saved as true, profile true, videos true. It should also check that the background texture is gone once each panel closes.